Two local variables in this action provider have misleading names. The one holding the contact manager is called `accountManager`, and the loop variable in `GetStateCode` is called `ticketIssue1`. Rename them so readers aren't misled about what they hold, with no change in behavior.

In the method near the top, a variable is named `accountManager`, but it is retrieved as `IContactManager` and used only to call `GetIndividualContactParentsAsync`. Right beside it sits `identityManager`, which is named after its type. The account-style name suggests a different manager and could cause confusion when someone later adds a real account manager. In `GetStateCode`, the foreach variable `ticketIssue1` has a stray numeric suffix with no counterpart `ticketIssue`, so the suffix adds nothing. I'll rename them to `contactManager` and `ticketIssue`.

These are purely local renames. Neither name escapes its scope, so no public signature or other caller is affected. I still need to confirm that `ticketIssue` doesn't shadow or collide with another identifier inside `GetStateCode` or a field of the class, and that `contactManager` isn't already declared in that method. Behavior stays identical, so no new test is needed beyond the existing build and tests passing.